The UI test methods carry prefixes such as J4_, J5_J6_, J8_ and J12_. These look like references to a numbered list of user journeys, but nothing in the test code explains that list, so the prefixes mean nothing to a reader. The rest of each name already says what the test checks. The prefixes should be dropped from every test in the suite, in all three test classes, so that test output and the test explorer show plain descriptive names. No test's behaviour should change.

Every [Fact] in the test classes is named with a "J<number>_" prefix followed by a sentence-style description. Examples are J7_CaptureFillsTheCheckedSlotAndTurnsItsButtonGreen and J1_StartWithoutACameraSaysSoAndAsksForDetailsFirst. Some tests combine two numbers, as in J5_J6_ConnectShows.... Some numbers appear twice, such as the two J8_ and the two J12_ tests. The numbers point to an outside list that the names never explain. Since the remainder of each name already describes the scenario, the prefix only adds clutter when reading test output.

I'm removing the prefix and keeping the descriptive part exactly as it is. I'm not renumbering or creating a different scheme, because any numbering would still need a key to be understood. Ordering is not a reason to keep the numbers either, because xUnit doesn't run tests in name order anyway. The tests that shared a number stay distinct after the rename, because their descriptive parts already differ: SaveAsPngJpgBmp... versus SaveWithoutACheckedFinger..., and SaveAndFinishStores... versus SaveAndFinishWithASlotMissing.... None of the numeric arguments the tests pass to Ui.Start or Clear, such as "9008" and 9012, are affected. I leave them alone even where they echo the old numbers.

The rename has to cover all three test classes, including StartTests and the persistence tests, so that no prefixed names remain. Only the method names change, and the bodies stay the same. I should still check whether any filters, scripts or documentation select tests by the old prefixed names. The check that matters is that the suite compiles and reports the same set of tests passing as before, now under the new names.